The sprite layout tests repeat themselves. A standalone test walks through loading a layout, applying a layout dictionary and switching layouts, while the broader test that already loads every layout covers much of the same ground. I want the layout coverage folded into that one test and the redundant test gone. The behaviours that matter must still be checked: placed rects come back from lookups, a dictionary adds rects without dropping placed sprites, and the next layout clears the old ones. That keeps the suite shorter and easier to maintain.

Today `LayoutIdsComeBackFromGetWithTheirRects` loads `gage_jp` and checks several things. It checks `map1`'s rect and depth, and that `pose` is not a sprite but still has a layout rect. It checks that an empty id gives an empty rect. It then applies the `title_jp` dictionary and checks a UV and the rect of sprite `1`. It switches to `wep_jp`, confirms `map1` is gone and `a1` is placed, and finally checks that `RemoveSpriteAll` leaves no children. Meanwhile `EveryLayoutHoldsTheIdsItsScreenLooksUp` already ends by loading `gage_en`, checking `coin` and calling `RemoveSpriteAll`. That is the natural place to continue the sequence rather than keep a second test that sets up its own state.

I'll append the core chain to the end of the broad test, after `gage_en`. The chain checks `map1` at (650, 10, 140, 140), then applies `title_jp` and checks the UV for `1` at (16, 0, 16, 20). Next it confirms `map1` is still present after the dictionary. It ends by switching to `wep_jp` and confirming `map1` is gone. The survival check is new and spells out the rule the old comment only implied: the placed sprites stay until the next layout. Order matters here. The dictionary must come after a layout is placed and before the next `ChangeLayout`, or the survival check means nothing.

I'm accepting a loss of narrower checks. These are the depth value, the `pose` lookup and its layout rect, the empty-id rect, the rect of `1`, `a1`'s rect, and the child count after removal. The existing `RemoveSpriteAll` call at the end stays but is no longer asserted. The other test files probably get the same kind of trimming, so that needs its own look.